When a pulled board change has both a Move and a ShapeChanged entry for the same hole or cutout, the pull produces a duplicate feature at that spot. Each changed object should be removed and recreated exactly once, so the board part matches the source design.

Right now the Move and ShapeChanged cases share one branch. It looks up the board object with GetBoardObjectByDesignator and, when the object is non-null, removes its existing feature with ExecuteFeatureRemoving and queues the object in boardObjectsToAdd. Two child changes for the same designator and UniqueID resolve to the same board object, so the branch runs twice. Unless the later code that builds from boardObjectsToAdd drops duplicates, which still needs a look, the object is recreated twice. I'll skip the branch when boardObjectsToAdd already holds the object, which covers either order of Move and ShapeChanged. I prefer this to deduplicating the list later, because it also avoids a second pointless feature removal. Contains probably relies on reference equality, which works here because both lookups return the same instance.

The comment will note that the recreation happens once even when an object has both kinds of change. The pull test will assert that the hole list equals exactly one (4.0, 10.0, 10.0) entry, not merely that it contains one, which pins down the duplicate.